The instrument type and model enum members are being renamed to shorter, consistent names. The onset-temperature window code still uses the old SDT type name. It has to follow the rename so the project builds and SDT instruments keep their wider right window.

Right now RightTemp is the standard's UserTemperature plus one of two offsets. When the instrument service's GetInstrumentType equals MercuryInstrumentTypes.SdtProtocol, the offset is TempOnsetRightDefSdt. Otherwise it is TempOnsetRightDef. The comment gives these as 36 and 16. The enum member is probably being renamed, so this comparison has to point at the new SDT name, with the rest of the expression unchanged. I could keep the old name as an obsolete alias in the enum instead. I'd rather update every call site so only one name is in use. The same rename reaches the tray lookup's TMA check and the coin-cell model test in the left-window code.

The main risk is mapping the old name to the wrong new one. I need to confirm that the new SDT member stands for the same instrument type and value. I also need to check that it is not an existing member with a different meaning, or a broader category than SdtProtocol was. A test should confirm that an SDT instrument gets UserTemperature plus TempOnsetRightDefSdt and that any other type gets TempOnsetRightDef.